Several appearance objects claim they need no serialization even when a user has changed a setting. Examples are a color appearance whose Skin row-wise option is toggled, and a paint element with a non-default fill stop opacity. Designer-saved charts can silently lose those settings. Every non-default property should make its owner report that it needs serializing. A custom palette should also keep plain RGB colors unchanged.

Today the tests for ColorAppearance only check two states: the default case, where ShouldSerialize is false, and a case where the palette or model has changed. Nothing checks that changing the nested Skin alone, for example flipping ApplyRowWise, makes the owner report true. The same gap exists for PaintElement: the tests check ElementType changes but not FillStopOpacity on its own. My guess is that these ShouldSerialize checks leave out some properties or nested objects, so a designer that relies on them drops those values. The fix belongs in each ShouldSerialize implementation. Each one should look at every serializable member, including nested objects like Skin, and ask those objects for their own state. Hard-coding a few fields in the owner would miss them again. The same sweep probably touches titles (FontColor), legends (DataAssociation), borders (CornerRadius, Raised), pie RadiusFactor, heat map NullHandling, and the Z2 axis format lookup, and those need checking too.

The tests should change exactly one property from its default and assert that ShouldSerialize becomes true. Where reset methods exist, they should confirm that a reset brings it back to false. For the custom palette, I want to cover a color that is already RGB, Color.FromArgb(1, 2, 3), next to a named web color and a known color. The RGB color must come out equal and not be rewritten. The known color Navy must stay as it is, while "#FF8000" becomes RGB.